When I click "Write to RAM" on a module form such as the MFU, the progress bar stays open after the write finishes. Closing it brings up "Do you really want to abort?", so the user has to answer a question that makes no sense because nothing is running. The progress bar should close by itself, with no question.

In frm_Main, when the write finishes, the handler takes frm_MainProgressBar_evts, clears the field and calls Close() on the progress bar. The progress bar handles Close() as if the user had closed the window, so it asks "Do you really want to abort?". If that question is dismissed without an answer, the form stays open. Calling Dispose() instead removes the form without going through that user-close path. I keep setting the field to Nothing before the form goes away, so the handler cannot act on the same form a second time. I should still check that disposing skips no cleanup the abort path does that matters when the write completes normally.

The test opens the MFU form so the write buttons are enabled. It sets bEnableParameterSendingEvenThoughDeviceIsSwitchedOn so no CPU-status question appears first. Then it clicks btn_WriteToRAM, waits until no frm_ProgressBar is left in Application.OpenForms, and asserts that none are.